On the CMM376 4G cloud server settings page, a stored Ethernet mode of 2 (static IP) is not kept. Opening the page clamps it down and saves the lowered value back, so users lose their static IP setting just by viewing the page.

When the CMM376 4G cloud page loads, it clamps ConfigList(15) against Parameter.EthernetType_C.Length and writes the corrected value back into the stored config, not just into the display. A comment beside the clamps says an out-of-range value is saved back corrected. ComboBox2 is then set from that value. The clamp is probably measured against the wrong table: it uses EthernetType_C, while this page's combo needs EthernetType1_C, which likely has an extra static IP entry. So index 2 is treated as out of range, lowered, and lost on save. The fix is to bound the clamp by EthernetType1_C. The clamp itself stays, because truly out-of-range values should still be corrected. I should check that ComboBox2's items really come from EthernetType1_C, so the bound and the list agree.

The test picks the CMM3764G model and sets ConfigList(15) of the Cloud block to 2. It then opens the 云服务器设置 page and asserts that ComboBox2.SelectedIndex is 2. After leaving the page, it asserts the stored value is still 2US. That pins both the display and the write-back. The ConfigList(16) clamp at 20 is unchanged.